In the biometric controllers grid, the columns do not end up sized to their content. Headers and values get clipped or the widths look wrong once the grid is shown. Every column, including the save button and Online columns, should fit its header and cell text so the list is readable.

Right now the DataGridView `_grid` gets `AutoSizeColumnsMode = AllCells` in its object initializer. That runs before any column is added. The columns, among them the `SaveBtn` button column and the read-only `Online` text column, are added one at a time after that. My guess is that setting the mode on an empty grid is what stops the columns from sizing properly, since the grid has nothing to apply it to when the property is set.

The fix is to take the setting out of the initializer and assign it after the last `Columns.Add` and the `CellContentClick` hookup, just before `FillGrid()`. At that point every column exists, and the fill that follows can size them to their content. I'd rather do this than set `AutoSizeMode` on each column one by one, because the grid-wide mode already covers every column. To check it, open the view and confirm that each header and each value, including the 💾 button text and the Online status, shows in full.